The hero tests check too little and leave one flow untested. The walk-to-enemy test only asks that the hero ends up a bit closer to the enemy. It never checks that the hero actually entered its moving state and covered real ground. The copper pickup test waits two seconds after the tap, which hides whether the pickup happens at once. No test covers the hero dying and being revived from the death panel, though players depend on that flow.

Right now TapOnEnemyWalksToItAndHitsItUntilItDies records the hero-to-enemy distance, taps, runs half a second and asserts that the distance shrank. That passes if the enemy walks toward the hero while the hero stands still, so it says nothing about the tap. I record the hero's starting position instead. After the half second I assert that Hero.state is CharState.Move and that the hero has moved more than 1 unit from where it started. The rest of the test, stepping until the enemy dies, stays as it is.

The copper test calls EngineHost.Run(2) between the tap and the asserts. I expect tapping copper to credit GUICtrl.self.copperCount and destroy the pickup in the same call, so I drop the wait. The asserts then check that the gain is immediate. If the pickup really needs frames, this test will show it.

For death and revive I start the level until an enemy appears and set Hero.stat.HP to 1. Then I step up to 5000 times until the hero reaches CharState.Death. At that point Time.timeScale should be the 0.2 slow-motion. After 1.1 seconds of run time it should be back at 1. Clicking BtnRevive, found by name, should restore HP to maxHP and put the hero back in Idle. The 5000-step cap keeps a hero that never dies from hanging the test, and the timeScale assert catches that case. I still need to confirm the slow-motion length and the button's name in the death panel code.